In the blot-spawning code of SlimeRoad_Ball, the comment saying blots are tracked so DestroyBlots can clear them on restart sits above the scale assignment. There it explains the wrong line and misleads readers. It should document the tracking step it actually describes.

When a blot is spawned on a hit, the code positions it slightly above the surface and orients it along the hit normal. It then sets its scale to 0.2, sets its colour from the ball's shared material, sets timeDestroy to 3, and finally adds it to the blots list. The comment about tracking for DestroyBlots sits directly above the localScale assignment, which has nothing to do with tracking. Anyone reading it would wonder how scaling relates to clearing blots.

The fix is purely a relocation. I move the comment so it sits right before blots.Add(go), the line that actually does the tracking. I don't reword it, because the text is accurate. I also don't touch the nearby comment about the road cleaning blots via timeDestroy, since it already describes its own line. Behaviour is unchanged, so there is nothing new for a test to pin down beyond the code still compiling.